The product sales by category report ignores the chosen fiscal year: it always shows sales due on one hard-coded date. The page lets users pick a year, so the report should show that year's sales, or all sales when no year is given.

Right now GetProductCategorySales builds its query with a fixed filter, [SOH].[DueDate] = '2011-08-05', and calls conn.Query(sql) with no parameters. The fiscalYear argument it receives never reaches SQL. Picking a year on the page changes nothing, and the totals cover only that one due date. I'll make the filter match the year of DueDate against @fiscalYear, with an "@fiscalYear IS NULL" branch so a null still returns every row. I'll pass the value as an anonymous-object parameter to Dapper instead of formatting it into the string, which keeps the statement fixed and lets the null case work. The grouping and ordering stay as they are.

A year with no sales now leads to the existing "no data returned" message row. That row has no CategoryName or ProductSales key, so the page's Single calls that pick those values need to tolerate a missing key. Tests should pin three things. Passing 2014 gives the per-product sums in category order. Passing 2013 gives the single message row. The chart drops to one zero-height column after switching to 2013. The pivot and chart totals over all years change too, so those expected values probably need updating.